On the quota delivery edit form, changing the doctor or the delivery date of an existing line does not work. The stored line keeps its old doctor and date, the old doctor's delivered total is never reduced, and the new doctor's total is adjusted as if only the quantity had changed. Editing a line should really move the delivery, with both doctors' totals correct afterwards. A move onto a doctor and date that already hold a delivery must not overwrite that delivery. The work place list should also match the doctor of the line being edited.

When a line is opened for editing, the control sets DrpDoctor, TxtQte and DTPDate from the selected QuotasDetail. It does not refresh the work place dropdown for that doctor, which probably depends on the doctor, so I call FillDrpWorkPlace right after setting the doctor. On save, the code takes qhOne from CurrentViewList. It fetches the QuotasHeader for the doctor now selected and adds the new quantity minus qhOne's old quantity to that header. It then copies quantity, deliverer, structure, place and timestamps onto qhOne and calls QuotasDetailUpdate. It never copies the doctor or the date. So a changed doctor or date is dropped from the detail line. The new doctor's header is also adjusted by a difference worked out against a line that was never his, and the old doctor's header keeps the full old quantity.

The fix starts by detecting a move: the selected doctor or date differs from qhOne's. I cannot simply copy the new values onto qhOne and keep calling QuotasDetailUpdate. The update probably finds its row by doctor and date, so it would look for the new key and miss the stored line. For a move I delete the old line with QuotasDetailDelete("LivredDate", qhOne) and insert it again with QuotasDetailInsert. According to the note I am writing beside it, the delete also takes the line's quantity off the old doctor's total. I still need to check that in the data layer, because the old header is only corrected if it holds. The other option is to adjust both headers by hand in this control. That would subtract the quantity a second time if the delete already does it.

Since the old quantity is gone from the old doctor after the delete, the difference for the new doctor's header must be the full new quantity. On a move I therefore use zero in place of qhOne.LivredQuantity. Without a move the difference stays as it is, and the existing rule still applies: the difference must be computed before LivredQuantity is overwritten. After the header work I set InterveningKey and LivredDate on qhOne along with the other fields, then insert on a move and update otherwise.

The collision case needs care. If a delivery already exists for the target doctor and date, I want to leave it alone. Before deleting anything, I look it up with QuotasDetailGet("LivredDate", ...) and return early when its InterveningKey is not empty. Nothing is deleted or changed, and the opener is not reloaded because nothing was saved. The user gets no message, which is a weakness to keep in mind. I also still need to check what the branch for a missing header does with the quantity on a move, since it runs for a doctor with no header yet.

A test should cover three cases. First, move a line of 10 from doctor A to doctor B: A's total drops by 10, B's rises by 10, and exactly one detail line exists under B with the new date. Second, change only the quantity from 10 to 15 on a total of 40: the total becomes 45 through the update path. Third, move onto a doctor and date that already hold a delivery: both lines and both totals stay untouched.